After I open a review from my review list, swipe to a later one, edit it and come back, the review detail page jumps back to the one I first tapped. It should stay on the review I swiped to, and swiping should carry on from there.

The review detail page sets curIndex from the "tag" query in OnNavigatedTo, one ahead because the first selection change steps back by one. OnNavigatedTo also runs when the user comes back from the edit page, with the same query. So the position is reset to the originally tapped review, and whatever the user swiped to is lost. The page already keeps lastIndex, the pivot pane last shown. It is probably -1 until a review has been shown, so I can read the query only when lastIndex is -1 and leave curIndex alone on a return. I prefer this to writing the current index back into the query or the navigation stack, which would mean more plumbing.

While I am in the selection handler, I see that sideReview is bound to the same item as the selected pane, and only its Tag holds the neighbour position. That means the side pane shows the wrong review. I will bind it to the item at sidePi.Tag, wrapping modulo the item count so the ends of the list still work. The test will tap the first review, swipe two panes, open 编辑, go back, swipe again, and check that review0 now shows Items[3].